The account test for first-time profile setup stops once confirming without a portrait raises the IconsettingError toast. Nothing yet checks the follow-up: after a picture is picked and cropped, confirming should close the name-and-icon panel and save both nickname and uploaded image path.

Right now the test types "Newbie" into Panel_PlayerIcon_NameSetting, taps OnConfirmClick, and asserts the IconsettingError toast, which covers only the refusal when no portrait has been set. The success path is never exercised, so a break in handing the cropped image back, uploading it, or writing it onto the player could go unnoticed.

I'd rather not script the real gallery, so I tap PortraitObject.OnClick and then call OnSnapFinish on the Panel_PortraitSnap page through GM.PM.GetPage with a small Texture2D, the same hand-off the gallery produces. Confirming again should then close the panel, so I wait on Stage.OnScreen returning null. After that, made.Master.Nickname should be "Newbie", ImagePass should start with "/uploads/", and GM.DBM.CurrentPlayer.imagePass should match it. That last check ties the server's account record to the client's local copy. I assume the upload stub returns an /uploads/ path, but that still needs a look.